An asset application's location (Localizacao) is exposed today only as a bare integer: the autoid of a movement. There is no screen where movements can be entered, searched or edited. Users need to record where an asset application goes, with local, date, time and notes. Its location should then follow its latest movement automatically and show up as a proper reference to that movement, not as a raw number.

Right now AplicacaoPatrimonial.Localizacao is an int read with GetInt and written with SetSProperty. The comment on it admits that the value is a movement's autoid and that no part of the system has a screen for movements. So the field is an opaque number that nobody can maintain from the UI. I'm adding a Movimento entity mapped to the movimentos table, plus FrmMovimento and SelMovimento. Once that exists, Localizacao should become a Movimento object reference read with GetObject and written with SetObject. The form can then present the location as a link to the movement. I keep the column name the same so the stored autoid still fits.

I won't let users set Localizacao by hand. A server-side FrmMovimentoSv recomputes it after each save or delete of a movement. It takes the latest movement by data, then hora (nulls treated as empty), then autoid, and it falls back to none when no movements remain. It updates both the asset the movement belonged to before and the one it belongs to after, so moving a record between assets fixes both.

Whatever still reads Localizacao as an int probably needs a look. Tests should cover these cases:
- two movements on the same day with different times
- a missing time
- deleting the last movement
- reassigning a movement to another asset